The system-diagnostic sender cannot read crash records (coredumpinfo_*.json) because the coredump parser and its record type are hidden inside their own assembly. Diagnostic reports need the crashed application's name, taken from the record's proc_name. So the existing parser should be reusable from the other project.

Today CoredumpctlParser is an internal static class. ReadAndValidateCoredumpctlInfo reads the file through FileUtils.ReadFile and validates the result. WriteCoredumpctlInfoToFile serializes with relaxed JSON escaping so that Cyrillic paths stay readable. The parser and the CoredumpctlInfo record are both internal, so the SysDiagnostic sender has no access to them. It needs to turn a crash record into an app name: the known product name when GetAppKindByProcName recognises proc_name, proc_name itself when it does not, and an empty string when the file cannot be read. I could copy the parsing code or add InternalsVisibleTo. But copying would duplicate the validation rules, and the caller lives in a different namespace and project, so making the class and the two methods public is simpler.

CoredumpctlInfo has to become public too, or the public signatures will not compile. A missing or empty file is already rejected by the existing validation. The new caller probably catches that and logs a warning. A test should pin down all three outcomes: a known proc_name, an unknown proc_name, and an unreadable file.